In SerialController, the local variables that hold the framed and parse publish sequence numbers have cryptic names, `fev` and `pev`. When you read the framed-publish block or the legacy parse-publish block, you cannot tell that each one carries a sequence value, or which of the two it is. That matters because consumers order events by these numbers. I'd like descriptive names that match the payload keys "FramedSeq" and "ParseSeq". Published payloads, sequencing and log output should stay exactly as they are. This is part of a wider naming cleanup.

Right now the framed path calls Interlocked.Increment on s_framedPublishSeq, stores the result in a local called `fev` and writes it into framedData["FramedSeq"]. The parse path does the same thing with s_parsePublishSeq into `pev`. That value goes into the "ParseSeq" entry of the InBand_ParseMessage payload, and it is also interpolated into the LogLowest message that reports a skipped legacy publish when PublishFramedEvents is true. The names look like abbreviations for "event", which is misleading because neither value is an event. I'll rename them to `framedSeq` and `parseSeq` so they line up with the dictionary keys and the static counters they come from.

This is purely a rename. The increments, the dictionary keys, the Publisher strings and the log text are all unchanged, apart from the identifier inside the interpolation, which still renders the same number. Each local is scoped to its own block, so neither new name collides with anything around it. I'll still let the compiler confirm that nothing else in those scopes is already called `framedSeq` or `parseSeq`. The same cleanup is being done elsewhere, for example renaming a CRC byte buffer from `crcTest` to `crcBytes`, so I'll keep the naming style consistent with that.

No behaviour changes, so there is nothing new for a test to pin down. The existing checks still apply. FramedSeq and ParseSeq should keep increasing across publishes, and the skipped-publish log line should still contain the ParseSeq value when PublishFramedEvents is true. A clean build is the main check that every reference was updated.